The data notification listeners (data object, children, attribute, attribute transient, nested data object, nested transient) log a subscriber's exception and then drop it. The COM source never learns the callback failed. A subscriber's error should reach the COM caller, the same way an error for a wrong IID already does, so that failures aren't hidden.

In this file, onDataObjectUpdated and onDataUpdated follow the same pattern as the other data listeners. They catch the subscriber's failure into mipException and log it through ComUtils.LogExit in the finally path. Then they return normally. The caller therefore sees success even when the delegate threw. The other listeners the existing test covers already pass on their errors, so these data listeners are the odd ones out. The old test DataListenersKeepTheirErrorsToThemselves pins down that silent behaviour.

The smallest fix is to keep the logging exactly as it is and, after the try/finally, throw the stored exception if one is set. I don't want to move the throw into the catch, because LogExit should still run with the exception first. I apply this to every notification method of every data listener, not only the two here. The tests have to change as well. The attribute, attribute transient, nested data object and nested transient listeners join the list of calls that must refuse a wrong IID, and the old test becomes one asserting that a subscriber's error reaches the COM source.